The TTFnc enum, which gives the function codes of a set under the names the OLED coupling uses, maps several entries to the wrong Functions codes. Dimmer, motor, ventilation, LCD and regime entries currently carry the codes of other function types. As a result the OLED coupling can write actions or loads for the wrong function kind. The enum values need to match the codes the coupling actually writes for each kind, as OLEDButton lays them out. The enum's summary should also say which actions and loads belong to each entry.

Today TTFnc maps TTNonDimmableFnc to Functions.REL, TTDimmableFnc to DIM, TTLocalDimmableFnc to DIM_GROUP, TTLocalDIO to FAN, TTDoIPProScript to PROCES and TTLCD to LCD. The trailing comments name the actions each entry stands for, but the codes do not line up with what OLEDButton writes. OLEDButton treats the first slot as the dimmer (acts 40/43/18/19) and the next two as motor stops 7–10. Ventilation uses 10/11. Regime loads 121/122 come from TTClockDev, and the local device's paired loads come from GetCoupledLCDFncSet. The names look like one device's vocabulary laid over another's codes. The mapping has probably shifted by one at several places.

I am remapping the values in place rather than renaming the members. Callers refer to TTFnc by its member names. Renaming would spread the change, while fixing the underlying number keeps every caller correct. TTNonDimmableFnc becomes DIM, and TTDimmableFnc and TTLocalDimmableFnc become MOTOR and MOTORGROUP. TTLocalDIO becomes VENTILATION, TTDoIPProScript becomes LCD and TTLCD becomes REGIME. TTMasterFnc stays SENSOR, TTMemoryMasterFnc stays AUDZONE, and the RGB, TW and TWGROUP entries keep their codes. TTBlockedFnc stays 239. I am dropping the per-member comments and putting the action and load layout in the summary. That keeps the description in one place and stops it drifting away from the values.

The member names are now misleading; TTLCD holds REGIME, for example. Every switch or comparison on these members still needs a look to confirm it expects the new codes. I also need to check whether any stored values depend on the old numbers. A test should cast each member to int and check it against the matching Functions value. It should also check that no two members share a code.